The shared enum file is out of step with the code that uses it. Several call sites refer to enum members that do not exist: a "none" value for action types, a marker for where movement commands begin, a "waiting" round state, a "none" round-begin mode, and a hatch mode that means no delay between spawns for the generator. Meanwhile the buffer type, buffer stacking and team state enums are unused. The project needs to compile again, with the missing names present and the unused enums gone, so that numeric values already in use stay the same.

Right now NAType opens with atNone = 0 and marks the split between animation actions and movement commands with stTrans = 1001. NBRoundState starts with rsNone, NBRoundBeginModel starts with rbmByPlayer, and NBHatchModel ends with rhmRandomOne. Code elsewhere probably uses other names for some of these ideas, so it fails to compile. The buffer region still defines NBufferType and NBufferAdding, and there is also an NTeamState enum. They appear to be leftovers that nothing needs.

Most of the missing names are aliases of values that already exist, so I'll add them as aliases. NT_None becomes atNone, stBegin becomes stTrans, rsWaiting becomes rsNone, and rbmNone becomes rbmByPlayer. Giving them new numbers would be worse. For example, rsWaiting added as its own member after rsNone would shift rsInited, rsFreshing and rsDone, and anything that stores or compares those integers would break. An alias in C# adds no new value. One side effect is that ToString and the debugger may print either name for a shared value. I'll keep that in mind if any code switches on both names, because two case labels with the same constant will not compile.

hmNone is different, because the generator needs a mode that really means "no delay between spawns", so it has to be a distinct value. I'll append it after rhmRandomOne so the earlier members keep their implicit numbers. Its name does not follow the rhm prefix, but I'll match what the generator code already uses.

Before I delete NBufferType, NBufferAdding and NTeamState, I need to search the whole project for references. That includes serialized data such as prefabs or configs that might store these values by name. I'll leave the empty Buffer region where it is. For checks, a build with no errors is the main one. A small test should confirm that NT_None == atNone, stBegin == stTrans, rsWaiting == rsNone and rbmNone == rbmByPlayer. It should also confirm that rsInited and the hatch modes before hmNone keep their integer values.